Putting a part into a PC slot that has just been emptied does not behave like filling an empty slot. The game treats the slot as occupied, so the new part is not placed properly and the PC picture can stay stale. An emptied slot should accept a new part exactly like a slot that was never filled.

When the player confirms a part in the slot-choice popup, UIManager calls InventoryScript.InsertPartToSlot only if the target slot's ItemFrame.item is null. Otherwise it takes the other branch, which is probably the swap path. Other code uses an item with type -1 as an "empty" marker; RepresentPC2 tests for non-null and type != -1. So a slot cleared by Remove probably still holds such a placeholder, and the null-only check sends it down the occupied route. I will widen the condition to treat null or type == -1 as empty. Having Remove store null instead would touch every reader of ItemsInSlots, which is riskier.

The swap path still needs a fix. In Inventory it only calls PCRepr.AddedPartToPC when selectedSlot is 12, so a real swap in any other slot leaves the picture stale. It should always notify PCRepr. A test should install a GPU and then assert that the build representation shows that GPU's OtherViewSprite. It would be worth adding a remove-then-reinstall case as well.